The test fixture's setup fetches the admin site's home page twice, once to find the Employees list id and once to find the Shared Documents list id. Startup should request the home page only once. That saves a round trip and means both ids come from the same page.

Right now the fixture constructor calls Get(Sites.Admin, "/") for each Regex.Match. One call pulls the Employees list id out of the "List={...}" link and the other pulls the Shared Documents id. The page is identical both times, so the second request is wasted. If the stub server's output ever changed between the calls, the two ids could come from different renders. I fetch the page once into a local string and run both regexes against it. Both patterns stay unchanged, and the order stays the same with SetFeature(true) after the ids are read. I don't add caching at the Get level because only this one spot needs to reuse the page.

One edge case: if a link is missing, Groups[1].Value is an empty string rather than an exception. That behaviour doesn't change. A test should confirm that EmployeesId and DocumentsId are still non-empty after setup and still match the lists they belong to.